Assigning an entity's integer key property always raises change notifications, even when the new value equals the current one. Reassigning the same ID, for example c_salesregion_id, c_servicelevel_id or c_servicelevelline_id, still tells the change tracker that the key changed. Setters should notify only when the value actually differs, so that redundant writes are no-ops and do not disturb tracking.

Today each key setter calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no check on the incoming value. For a key property the change tracker probably treats any reported change to the key as an attempt to alter it. That can fail on an attached entity, or at least mark it modified, even when code just writes the same ID back, as binding or copy code often does. The fix is to compare the backing field with the value first and run the three calls only when they differ. I keep the existing calls and their order inside the guard rather than skipping only the Changed event, because Changing and Changed have to stay paired. All three fields here are System.Int32, so a plain != is correct and needs no null or reference-equality handling.

The same unguarded pattern appears in many entity classes, such as c_rfq_id, c_acctschema_id, c_project_id, ad_org_id and c_bpartner_id. Each one gets the same guard, whatever its brace style or use of this. I apply it to the key setters only and leave other properties alone. A test should check that assigning the current value raises neither PropertyChanging nor PropertyChanged and leaves the entity state as it was. It should also check that assigning a different value still raises both notifications and updates the field.